The hook classes TransformSceneHandle, TransformStreamHandle and FrameCapture are declared in more than one source file. That does not compile, because C# does not merge declarations that are not marked partial. The build should succeed, and each orig_/hook_ delegate should be defined only once.

In this file, TransformSceneHandle and TransformStreamHandle in On.UnityEngine.Animations, and FrameCapture in On.UnityEngine.Apple, are plain public static classes. Their doc comments describe how a hook's parameters after orig must match orig_X. The event-holding files for TransformStreamHandle and FrameCapture are dropping their own delegate declarations, such as orig_GetGlobalTR, hook_BeginCaptureToFile and orig_IsDestinationSupported. Those files now declare their classes as static partial. The delegates are probably meant to live here, next to the pairing documentation. Once two files declare the same class, every declaration must be partial. Otherwise the compiler reports a duplicate type.

I keep public static on each declaration so the modifiers agree across the parts. I do not merge everything back into one file, because the split keeps event plumbing apart from delegate shapes. The event files use these delegates as generic arguments, for example in HookEndpointManager.Remove<hook_GetGlobalTR>. So each delegate must now exist exactly once, with identical ref and out shapes. TransformSceneHandle's other file still needs a look to confirm it is also partial. A build should confirm there are no duplicate or missing delegate definitions.